The menu-building code has an unneeded explicit cast to MetaDataModel<Item> in two places where it reads an item's SkyTab-ordering availability meta value. It is noise and makes the filter harder to read. The code should be simplified, and which items get into the menu must not change.

In both menu-building paths, one inside the category loop and one after the listItems.Find lookup by code, the code casts item to MetaDataModel<Item> before calling GetMeta(RMConsts.AvailableForSkyTabOrdering). An item passes unless that value is exactly "False", so a missing or differently cased value still includes it. The cast is probably redundant because Item probably derives from MetaDataModel<Item>. I still need to confirm that, and confirm that Item does not declare its own GetMeta that would be picked instead. If either is wrong, dropping the cast would change what gets called or would not compile. I'll drop the cast at both call sites and keep the comparison against false.ToString() as it is.

This is part of a wider cleanup of redundant assignments and casts in the plugins. Nothing else needs to change alongside it. A test should check that an item whose value is "False" is left out of the menu. It should also check that items with a missing, "True" or "false" value are still inserted, through both the category path and the code-lookup path.